The domain service partial classes, such as LjEtlLxAdministradorasCartaoDomainService, LjEtlLojaConsertoDomainService and LjEtlNfeDomainService, each repeat the same DomainIdentifier attribute, base class and IDataServiceContext interface in every partial file. Each service should declare these once, so the copies can't drift apart and new partial files stay simple.

Right now every partial file of these domain services restates the DomainIdentifier with its MethodPatchingCodeProcessor, the base LinqToEntitiesDomainService<...> and IDataServiceContext. The copies are written in different ways: POS9531, Beltaro.POS9531.EDM.POS9531, Entity.POS9531, a PriviNia9531 alias, and the processor type with or without a namespace prefix or global::. Every copy has to name the same identifier string and the same context type. If one drifts, the class breaks or quietly changes identity. I want each service to carry that identity in one place. In this file, the partial keeps only its EnableClientAccess and custom authorization attributes.

So in every partial file I drop the DomainIdentifier and the base list. Probably exactly one partial per service has to keep them, or gain them. I still need to confirm, for each service, that one declaration survives, including POS9503 and POS9502 services like LjEtlLojaTransitoEntradas and LjEtlLojaSaidasRomaneio. If none survives, the class silently loses its base type. The using directives for Beltaro.Tools and Beltaro.Data may become unused. A test should check, by reflection, that each service still derives from the right LinqToEntitiesDomainService<T>, implements IDataServiceContext, and has its DomainIdentifier name once.